The share button in the menu can be used over and over. Sharing should be allowed once per day and only while the Google Play game services are connected. Otherwise the button should stay disabled until a later day or until the connection is back.

ShareScript has a BtnManager method that takes the current date into nowDay. It probably also sets the button's state from lastDayShare and the GooglePlayConnection state. But OnEnable is empty, so BtnManager never runs when the share window opens. The share handler then stores nowDay into _GM.lastDayShare while it is still 0, and the button stays enabled, as the existing comment admits. The fix is to call BtnManager from OnEnable, so the date and button state are refreshed each time the window opens. The share handler then saves the real day. I keep the gating in BtnManager rather than adding a separate check inside the share action. That way the button visibly stays off.

For the test host to reflect this, the tapped object must be the script's own _btn, renamed "ShareBtn" and passed to Tap so its interactable state counts. The current setup uses a free-standing object. The test should pin down three cases. Reopening the menu the same day leaves ShareBtn untappable. Moving lastDayShare back a day lets a share succeed. A later day with STATE_DISCONNECTED keeps the button off.